The URL helper methods misspell "scheme" in their parameter names ("schme"), and one method holds it in a local that is also misspelled ("sheme"). Fix the spelling so the public API reads correctly, and leave behavior exactly as it is.

The extension method IsSSL and the CreateUrl(string, string) overload both take a parameter named schme. IsSSL compares it exactly and case-sensitively against "https", so "HTTPS" gives false. The bool overload of CreateUrl stores ToStringScheme(isSSL) in a local named sheme and then formats "{sheme}://{hostName}". These names are just typos. They show up in IntelliSense, so I want them spelled scheme. I will also inline the local in the bool overload, since it adds nothing once it is named properly.

The case-sensitive comparison in IsSSL stays as it is. Changing it would alter behavior, and this is meant to be a pure rename. The one thing that could break is a caller using a named argument such as schme: with these methods, so I still need to search the solution for that. Existing tests should pass unchanged. It is worth pinning down that CreateUrl produces the same output for both the SSL and non-SSL cases, and that IsSSL still returns false for "HTTPS".